The barcode-scan handler that fills the inbound stock fields is hard to read and easy to misread. When a "BP" label is scanned, its parsed fields and the looked-up stock record are held in variables whose names say nothing useful or say the wrong thing: the two label values passed to the stock-detail lookup are named as part code and part lot. Every field read also repeats a cast that serves no purpose. Please make this block read clearly, with names that match what the values are, and keep the scan behaviour exactly as it is today.

When a scan comes in, the handler splits the reader data with CommonFunction.getLableInfo into a string array called StrResult. If the first element is "BP", it takes elements 1 and 2 into strPartCD and strPartLot and passes them to cs.PLP3115_PART_STOCK_DTL. That call's result goes into ds_objTemp2. If its first table has no rows, it shows SysVariable.MSG_PLP3100_002 and returns. Otherwise it fills QTY, the part name, position code and name, bill, box, part code, part lot and quantity text boxes from the first row, and every one of those reads is written as ((DataSet)ds_objTemp2).

The problem is readability, not behaviour. ds_objTemp2 says nothing about its contents, and StrResult hides that this array is the parsed label. The bigger issue is strPartCD and strPartLot. The same block later fills the part code and part lot boxes from the PART_CD and PART_LOT columns of the returned row. That makes it look as if the label values and those columns are the same thing. The lookup is keyed on a receive ID and a box number, judging by the RECEIVE_ID and BOX_NO columns it gives back. I still need to check the parameter names of PLP3115_PART_STOCK_DTL and the field order from getLableInfo before I commit to that. If it holds, naming the label values receiveId and boxNo is more accurate.

So I am renaming locals: labelInfo for the split array, receiveId and boxNo for its elements 1 and 2, and stockDetail for the returned DataSet. The variable is already typed as DataSet, so the repeated (DataSet) casts do nothing and I will drop them. I considered going further, such as pulling Tables[0].Rows[0] into a local row variable or a small fill-the-fields helper. That would change the shape of the method rather than just its names, and I want this to be a change a reviewer can confirm at a glance. I am leaving the "BP" comparison, the empty-table check and its message, the column names, the order of assignments, and both calls to strToIntTxt on CURR_QTY unchanged.

There are few edge cases, because nothing executable changes. The scope is small: all uses of these locals sit inside the "BP" branch, apart from the array's use in the condition, so no other part of the file needs touching. The else branch keeps its current handling. The label array is still indexed at 1 and 2 with no length check, exactly as before; I am not altering that here.

A test should pin down that behaviour is identical. Scanning a valid "BP" label should fill the same text boxes and QTY with the same values. Scanning a "BP" label with no stock record should still show MSG_PLP3100_002 and stop. A non-"BP" label should still take the else path.